The HTTP step of the reading tokenizer locks out mail addresses instead of URLs, so links are read character by character and addresses are cut early. There is also no way to split text that mixes Japanese and English at either kind of sentence end, or to split only at line breaks.

The HTTP step below the Japanese section checks its input, then cuts the segment with `TextFinders.MailFinder.Tokenize`. That looks like a copy-paste slip from the mail step. The effect is that the HTTP step matches mail addresses and passes URLs through untouched. The fix is to use `TextFinders.HttpFinder` there. A test should pin the behaviour on "see http://example.org/x or a@example.org". It should check three tokens: the URL in the middle is locked, and the trailing " or a@example.org" stays unlocked so the mail step can handle it.

For the paragraph cuts, the existing pattern picks one end-of-line finder depending on the text. Mixed text needs both finders, so I will pass `JapaneseEndOfLineFinder` and `EnglishEndOfLineFinder` together to the `Cut` extension, which probably accepts a finder sequence. A newline-only cut goes through `NewLineFinder` with the same `Cut` arguments. Each piece becomes a new ReadingToken.

ReadingToken needs instance wrappers that return the token unchanged when `TokenizeAllowed` is false, so tags stay whole. Tests should cover:
- "今日は晴れ。Good day. Version 3.14 is out!\n明日", where "3.14" must not split;
- a CRLF line pair;
- a tag token passing through unsplit.